Referenced text and hatch goo in the space planner misbehave in several ways. Baking a parameter that holds a null entry fails. Bake always forces the stored colour, even when no override is set. A duplicate of referenced text shares its text with the original, so moving one moves both. Cached bounding boxes go stale after transforms, reads or casts. An empty hatch cannot be saved and read back. Bakes should skip nulls and respect the override flag, duplicates should be independent, boxes should follow the geometry, and empty goo should round-trip as invalid. Rooms must keep their colours.

The bake loops in both parameters check `goo.IsValid && goo.BakeGeometry(...)`. A null slot in persistent data, which is what failed casts leave behind, throws on the first member access. Adding `goo != null` in front keeps the existing rule that only valid items that bake add an id. It also means `obj_ids` can come out shorter than the data. That is already documented, and a test can rely on it with `baked.Single()` after one entry is nulled.

For colour, the comments on `OverwriteColor` admit that the colour is only stored and that BakeGeometry applies TextColor or HatchColor whatever the flag says. In the hatch bake the attributes copy always gets `ColorFromObject`, the hatch colour and plot-from-display. I only want those three set when `m_colorOverwritted` is true; otherwise the duplicated attributes keep their own source. The text side gets the same treatment. There is a knock-on effect. The room class sets `RM_Hatch.HatchColor` and `RM_Label.TextColor` directly, and those rooms would suddenly bake with layer colour. So both places in that class have to go through `OverwriteColor(true, ...)`, passing `RM_Hatch.BoundColor` along for the hatch so the boundary colour is not disturbed.

For `GH_TextEntity.Duplicate` on a referenced text, the code builds a new goo from the ObjRef and then assigns `duplicate.Value` to `m_value`. Both goos end up holding one TextEntity, so translating the copy's origin drags the original along. Reading a second fresh instance from the ObjRef gives each goo its own text. A deep copy of `duplicate.Value` would work too, but re-reading keeps the refresh-from-document behaviour in one place. The bounding box is the other text problem. It is only filled by some constructors, and Transform moves just two corners, so a rotated text reports the wrong box. Calling `UpdateBoundingBox()` at the end of `ComputeTransform` covers every path that already sets the transform: constructors, LoadGeometry, Duplicate and the CastFrom branches. That includes the point cast, whose clipping box should now contain the point. Transform should recompute from the text rather than move the corners.

For the hatch, the box cache fills once and is never cleared. Resetting `m_bBox` to `BoundingBox.Empty` in the Value setter and after `Transform` lets the getter's lazy fill do the work on the next read, which is cheaper than recomputing eagerly. Serialisation of an empty hatch breaks because Write's local branch calls `GetCurves` and reads `PatternIndex` on a null hatch. I want it to write only the reference id when the goo is not valid. Read then has to guard its deserialise branch with `reader.ItemExists("curve count")`, so an empty goo comes back empty instead of throwing.

Edge cases to watch: `ComputeTransform` still reads `m_value` without a null check, and the constructors reach it even with null text. The new box update sits behind that same call, so I should confirm that UpdateBoundingBox itself tolerates a null value, probably returning Empty. The warning count after deleting the referenced object will also change once a null entry is in the data. I expect two warnings rather than one, and the test should pin that exact count.

The tests should do the following:
- Null one entry, bake, and check that exactly one object comes out.
- Check that an empty hatch and an empty text both save and reload as invalid.
- Translate a duplicate and assert the original's plane origin is unchanged.
- Compare the bounding box before and after a save/read round-trip, for both a local text and a referenced one.
- Assert `ColorFromLayer` on a text baked without an override, and Teal as the object colour once the override is set.